The search and auth tests each have their own code to read the analytics text file that the API is still writing, and they handle lines differently. I want them to share one reader, so every test sees the same trimmed records.

The search test now finds the file with Assert.Single on the "searchtest*.txt" pattern. It opens it with FileShare.ReadWrite because the API still holds it open, splits on '\n' without empty entries, and trims a trailing '\r'. AuthTests repeats the opening and reading but takes Split('\n')[0] with no trim, so a CRLF line could keep its '\r'. I am putting the reading in one static helper on ApiFactory that returns trimmed, non-empty lines. Both tests will call it. The Strings helper that several test classes copy moves there too.

The shared helper picks the folder's only file with Single() and no name pattern. That only works if each analytics folder holds just the one file. It is probably true for these dedicated folders, but I still need to check where the search test's folder is set up. The search test should still pin down a single record whose UniqueSearchId matches the response, plus its text, release, language and found flag.